The linked-employees screen for a payroll category needs to list every employee by name so the user can tick which ones are linked, with the already-linked ones pre-ticked. Today the card service cannot supply a plain list of the cards of one type, for example only employees and not customers. The screen has no source for its rows without that.

The card service offers contact log summaries and past-due amounts per card. It has no way to list the cards of a given type in a light row form. The linked-employees screen needs exactly that: an id, a name and an identifier for each employee. I will add a method on the service interface and its implementation that takes a CardType and returns report-row summaries. I am putting the row type in the reporting cards namespace so card reports and pick lists can share it. I prefer this to handing out full Card entities, which would drag the whole data object into the UI. The query filters the Card table on Type and projects to the row inside the Select. It materializes with ToList, in the same style as GetContactLogSummaryByCard.

The method does no sorting, so the screen has to order by name itself. The test should include a customer card alongside two employees and check that only the employees appear, in name order (Adams before Young). It should check that the preselected id comes back ticked, and that ticking another employee shows up in SelectedEmployeeIds.